Point3d.Equals throws InvalidCastException when it is given a non-null object of another type, where it should simply return false. Separately, the line-intersection routine reports success whenever one line's base point lies on the other line, even if that point falls outside either entity's extents. Both should give correct answers.

Today Point3d.Equals returns false for null, then casts obj straight to Point3d. Any other type blows up with an InvalidCastException, which breaks ordinary collection and comparison use. Interval and Plane get the same fix elsewhere using `as`. Point3d is probably a value type, so `as` doesn't fit. I'll guard with an `is Point3d` check that returns false, then cast. A test should compare a point with a string or an Interval and expect false, not an exception.

In the intersection code, when vcross2 is zero length, the base point already lies on the argument's line, and the code sets point to PointOnLine() and returns true without looking at extents. That is wrong for bounded entities. I'll keep assigning the point but return IsOn(point) && line.IsOn(point), so the point counts only when it is within both extents. Tests should cover a base point inside both segments (true) and one lying on the argument's infinite line but outside a segment (false).